The host's MainScene setup is missing pieces the game code depends on. There is no TouchEventHandler root object. The camera's screen filter has an empty material list, even though the code indexes it by the stage profile's filter index. The map panel under the HUD canvas has no room images, connectors or icons, even though the code looks them up by room type and icon type. Any of these gaps can cause null or out-of-range failures once a floor loads or the map opens. MainScene should provide these objects and filled arrays, just as it already does for the SEManager audio resources.

Today the MainScene entry in the scene table lists GameManager, HUD, AppInput, EnemyManager, FadeManager, SEManager, BgmManager, CollisionSystem and DebugManager. TouchEventHandler is not among them, so anything that resolves it as a root finds nothing. The gameManager setup is a single expression-bodied call to prefabs that fills the GameManager's prefab fields and leaves TempParent empty. Nothing touches the Camera/Filter child, so Filter.Materials stays empty, and indexing it with StageProfile.FilterIndex would fail. The hud setup handles the battle log, coins, bag and continue-panel labels under canvasRoot, but it never fills the Map panel's GUIMap arrays.

The root is easy to fix: I append root("TouchEventHandler") to the MainScene list. For the filter I turn gameManager into a block body. It keeps the prefabs call exactly as it is and then calls filled on g.transform.Find("Camera/Filter").gameObject for "Filter"/"Materials" with one element. This assumes the GameManager hierarchy has a Camera/Filter child. If it does not, Find returns null and the setup throws, so I need to check how that hierarchy is built. One material is enough only if the filter index used here is 0, which I should confirm against the stage profile data. In hud I take the "Map" child of canvasRoot and fill GUIMap's MapImages with 4, MapConnectors with 2 and MapIcons with 12. These sizes should cover every RoomType and IconData.Type value. I should check the enums so that no value indexes past the end.

I use the existing filled helper, as SEManager already does, rather than a dedicated setup per component. That keeps these arrays in the same declarative style and needs no new code. The Map fill goes in hud because the map panel lives under the same canvas the HUD setup already walks. Putting it in its own root setup would mean locating the canvas a second time.

A test should load MainScene and check three things: that TouchEventHandler exists as a root, that the camera filter's Materials has one non-null entry, and that GUIMap's three arrays have the stated lengths with non-null elements. It should also exercise the code paths that index them, so that a future enum value that outgrows an array shows up as a failure.